The privacy scanner reports a phone number inside a valid IBAN or card number whenever the number is written in spaced groups. "DE89 3704 0044 0532 0130 00" yields both an IBAN and a phone finding, and "5500 0000 0000 0004" yields a card and a phone finding. These false phone hits clutter results and redaction choices. Each such line should report only the IBAN or the card.

PhoneRx accepts a prefix of +49, 0049 or a single 0. It then takes an optional separator, two to five digits, another optional separator and four to ten digits, guarded by (?<!\d) in front and (?!\d) behind. That guard stops matches inside an unbroken digit run such as "1030 1234567", but spaced IBANs and cards break the run. In the IBAN, "0044 0532" is read as prefix 0, area "044", a space, then "0532", and the character before it is a space, so the lookbehind passes. "0000 0000" inside the card fails the same way. The cleanest fix is to widen the lookbehind to (?<!\d ?), which rejects a match whose start follows a digit, either directly or with one space between. I prefer this to dropping phone hits whose span overlaps an IBAN or card match in ScanLine. Overlap filtering would also need the checksum results, and an invalid IBAN would still give a phone hit. The cost is that a real number written right after a digit and one space, as in "Raum 3 030 1234567", is now missed. Slash- or dash-separated runs are not covered by this guard.

The comment above the loop should mention the spaced groups. FindingKind needs to be declared next to Finding, so I have to check whether it is still defined somewhere else. Tests should pin down several lines: the spaced IBAN and the spaced card each give only their own kind, "Tel. 030 1234567" and "Tel. 0049 30/1234567" still count as Phone, and "Bestellnummer 1030 1234567" gives nothing.